In the home view model builder, the local holding the total-reach result is named `b`. That gives no hint of what it holds beside `topLists`, and it makes the method harder to read. It should get a descriptive name, and behaviour must not change.

The method starts two requests: `GetTopListAsync` and `GetTotalListAsync(totalReachQuery)`. It awaits both with `Task.WhenAll`, then reads each task's result into a local and assigns those locals to `vm.TopListModel` and `vm.TotalListsModel`. The second local is called `b`, while its sibling is `topLists` and its task is `totalRequest`. I'll rename it `totalLists` so it matches both the task and the `TotalListsModel` property it feeds. The same cleanup is going into the common service, where names like `result2`, `date1` and `date2` become descriptive. There I also drop a no-op `Select(x => { return x; })`.

I could also remove the pointless `new HomeBrandModel()` initializer, or inline the awaits. I'm keeping this to a pure rename so the review stays trivial and the semantics clearly stay the same. The error behaviour also stays as it is: if either task faults, `WhenAll` rethrows and no view model is returned. The rename is local to one method, so nothing else needs to change. Any existing test should still confirm that both models land on the view model.